Saving equipment conditions goes wrong when the data comes from one of the suffixed t160tilstander lists. For a new condition, the action text is copied into a table named after the list, such as "t160tilstander_l", not into the real t160tilstander table. On delete, whether a list's deletions are sent depends only on the paramnr of the last row in the list. Ordinary deletions can be dropped, and link, drawing, location and photo rows can be deleted twice. Each deleted row should be handled by its own type, and the action text should always reach t160tilstander.

In SaveNewEquipCond the target for cDBDoc.TransferOneBLOB comes from dt_resjob.TableName, and only a null or blank name falls back to "t160tilstander". The DataTable's name is a dataset list name and often has a suffix such as "_l", so the aksjon_tekst copy from t159tilstandsparam points at a table that is not the one holding the new rows. The fix is small. I drop the local name and pass "t160tilstander" directly, and I update the comments to match. The sibling save routine gets the same correction.

The delete path has a deeper problem. The loop over dt_resjob.Rows runs a GetInteger for every row, using the original objectid, and writes into a single i_paramnr. The branch after the loop reads that variable, so the last row in the table decides how every deleted row is treated. If that last row has a paramnr from -8 to -4, the whole table follows the link/drawing/location/photo rule. On a skipped list, that means ordinary deleted conditions are never sent. If the last row is an ordinary condition, the table is always deleted, and that includes any deleted link/drawing/location/photo rows. Those rows also get deleted through another list, which is the double delete the DeleteDPFromEquipment switch exists to prevent.

My plan is to classify each row during the loop and only look at deleted rows. Deleted rows with paramnr in that range go into a list, and any other deleted row clears a "these are only DP rows" flag. Next I work out whether this table is the one responsible for DP rows. That keeps the existing rule: with DeleteDPFromEquipment set, the _D, _V, _L, _N and _P lists are excluded, and otherwise only plain T160TILSTANDER is excluded. If only DP rows are deleted, the old behaviour stays: send the delete only when this table is responsible. If ordinary rows are deleted too, the table must be sent. Before sending it on a table that is not responsible for DP rows, I call AcceptChanges on the collected DP rows so they drop out of the pending deletes and are left to the responsible list.

I considered deleting row by row instead of through DeleteFromTable. That would change how the delete command is driven and would need more rework. Taking the unwanted rows out of the pending set keeps the single DeleteFromTable call and the existing Set_t160tilstander_DeleteCommand. I keep the responsibility check inline here. The other file wraps the same rule in a helper, and this file could do the same later. The check is computed once before the branch, so the nested if/else on DeleteDPFromEquipment collapses into one test.

There are a few edge cases. A table with no deleted rows leaves the flag true, so the send depends only on the table's responsibility. DeleteFromTable then probably has nothing to do, but that is worth confirming. Calling AcceptChanges on a deleted row removes it from the DataTable, so I must collect rows first and only accept them after the loop, not while indexing. Non-deleted rows still run the paramnr query, as they did before. Their paramnr no longer affects the decision.

Tests should cover several cases. First, a suffixed list that is not responsible for DP rows, with a deleted ordinary condition followed by a deleted photo row: the ordinary row must reach the database. Second, the reverse order on the same list: the photo row must not be deleted here. Third, a responsible list with mixed deletions: both rows are deleted. Fourth, a list with only DP deletions on each side of the DeleteDPFromEquipment setting. Finally, adding a condition through a suffixed list must leave aksjon_tekst filled in the matching t160tilstander row.